CopyExpressionProperties uses one-letter names for its parameters and loop variable (s, t, i). This makes it hard to tell which expression is read from and which is written to. The names should state the direction of the copy, and behavior must stay exactly as it is.

CopyExpressionProperties takes two Expression parameters named s and t. It collects every instance field of Expression, public and non-public, through reflection. It loops over them with a variable named i and sets each field on t to its value on s, all inside a try with an empty catch. The existing comment already warns about the odd parts: fields declared on derived types are not copied, reference fields end up shared, and an exception stops the copy silently with the fields set so far kept. The trouble is only readability. With s and t, a caller or reviewer has to read the body to know which argument is overwritten, and i reads like an index even though it is a FieldInfo.

I'm renaming them to source, target and field. I'm keeping the reflection loop, the swallowed exception and the NoInlining attribute as they are, because this is meant to be a rename only, like the similar renames elsewhere in the parsers. A test would copy between two expressions and check that the target ends up with the source's Expression-level field values.